The test comments across the phone-driven test suite point at job numbers ("Job 75", "Jobs 12, 51, 53, 54", "jobs.md §2, #3–21") and at "see report". Those numbers only make sense next to an outside list that a reader of the tests may not have, and the lists can drift. Each test comment should describe in words what the user does and what is expected, with no numbering. Then the tests read on their own.

Right now the comments over each fact in ServerDataJobTests start with a job reference. Examples are "Jobs 12, 51, 53, 54", "Jobs 15, 16", "Job 75", "Job 78" and "Job 11", and each is followed by a plain description of the behaviour. The other test classes follow the same habit. LeadJobTests has summaries and comments such as "Jobs 67–80" and "70 'on hold'", CustomerJobTests cites "jobs.md §2, 22–37" and "see report", and AccountJobTests has section banners like "3, 4 sign-up". The numbers add nothing the sentence after them doesn't already say, and they tie the tests to outside documents. So I'll strip them and keep the descriptive text.

Where dropping a number would leave a fragment, I'll reword the sentence so it still stands up. In ServerDataJobTests that means capitalising the first remaining word. In LeadJobTests, "70 'nothing done'" becomes "Outcome 'nothing done'", and "(+ the note the contact leaves, 73)" becomes a plain parenthetical about leaving a note. I won't touch test names, assertions or code, only comments and summaries. No test needs to pin anything down, since behaviour is unchanged. The check is that the suite still builds and runs the same. I'll also search the other test files for leftover "Job"/"jobs.md"/"report" references so the cleanup is complete rather than partial.